The chip randomizers use a variable called randomY for values that actually become x and z positions. They also write the z offsets in a convoluted form. That makes the placement math hard to read and check against the intended board ranges. The code should say plainly what it computes, with no change in behaviour.

In blueChipManager's loop over the eight chips, the code draws a value as Random.value * (7) - (3.5f) and puts it in randomY. It assigns that to position.x, then reuses randomY for z with Random.value * (1 * -1) - (2.5f). The name is misleading, because neither coordinate is y. The z expression hides a simple negation behind multiplying by one and then by minus one. I am renaming the variable to randomCoordinate, dropping the redundant parentheses, and writing z as -Random.value - 2.5f, which is the same arithmetic. The comments' bounds still hold: x lands in [-3.5, 3.5] and z in [-3.5, -2.5] on the blue side.

I considered splitting the value into separate x and z variables. A single neutral name keeps the change minimal and still reads correctly. redChipManager has the same pattern, so it gets the same rename and its z becomes Random.value + 2.5f. A test should check that every chip's x stays within [-3.5, 3.5], and that blue z stays within [-3.5, -2.5] and red z within [2.5, 3.5].